Component creation from the selected views fails or behaves destructively. The family symbol is looked up from the view's display name rather than its numeric id, so parsing throws and the command ends as Failed. Also, each source element is deleted before we know it is a curve, so non-curve sources are lost and then skipped. Only curve sources should be deleted and rebuilt; other sources should be left untouched.

Right now the loop parses `LampName` with int.Parse to build the ElementId for the FamilySymbol. A name is not a numeric id, so the parse throws and the outer catch turns the whole run into Failed. The id lives in `LampId`, so that is what should be parsed. The second problem is ordering. `_doc.Delete(ids)` runs first and its return value is filtered with OfType<CurveElement>. That is odd, because Delete returns ids, not elements, so the filter is probably always empty. Even if it did match, a view whose source is not a curve is skipped only after its source has already been deleted, and nothing undoes that.

My fix is to resolve each id with `_doc.GetElement`, filter those elements to CurveElement, and call `continue` when the list is empty. Only after that check passes do I call `_doc.Delete(ids)`. Checking first means nothing is deleted for a view that will be skipped. A test should cover three cases: a non-curve source survives the run, a curve source is deleted and rebuilt, and a numeric `LampId` resolves to the symbol without throwing.